The back button's click handler in the popup page class spells out its own pop logic: modal pop, regular pop, or removing itself from the popup stack. That logic duplicates the page's existing default back handling. I want one shared code path so the two cannot drift apart.

Today the back button's click handler first returns early in some cases. Otherwise it checks actsAsNonPopupPage. If that is set, it awaits PopModalAsync or PopAsync on the INavigation from Container, depending on IsModal. If it is not set, it calls PopThis(). The class already has a private DefaultBackClickedAsync, which begins by branching on !actsAsNonPopupPage, so it probably makes the same decision. Having two copies means a later fix to one silently misses the other. I still need to read that method's full body to confirm it pops the same way before I swap it in.

The handler can simply await DefaultBackClickedAsync() and keep its earlier early-return guard as it is. The explanatory comment becomes a doc summary on that method, where the behaviour now lives. Writing a second helper or keeping the inline block with a comment pointing elsewhere would leave the duplication in place. A test should click the back button in three cases and check that the right navigation call happens: a non-popup modal page, a non-popup non-modal page, and a regular popup.